Guild notices that the client generates itself (promotions, departures, flag captures, war results, territory alerts, salary and contribution tips) are posted to local chat with network command IDs instead of chat channel values. As the chat channel definitions are brought together, these notices should reach the guild channel or the system channel by the same channel values the rest of the client uses. Separately, every guild request call has to pass a dummy null message. Callers should be able to send a request with only the meaningful arguments.

Most `GuildManager` operations follow one pattern. A single method takes `isReq` and a `Message msg`. With `isReq` true it builds and sends a request. Otherwise it reads the reply from `msg`. Request callers have nothing to put in `msg`, so they pass null, as `GetGuildInfo(true, -1, null)` does inside this file. Many of the reply handlers then post local chat notices through `ChatSystemManager.HandleLoaclMessage`, giving `CommandID.CHAT_GUILD`, `CommandID.CHAT_TIP` or `CommandID.CHAT_SYSTEM` as the destination.

Those are command identifiers, not chat channels. The chat channel definitions are being unified across the client. Daily login, sign-in, business and rank code are moving from `CHANNEL_ID_OTHERS`, `CHANNEL_SYSTEM`, `SHOPPING` and `CHAT_MSG_CHANNEL_SYSTEM` to `ChatMessageChannel.EMSGTYPE_SYSTEM`. Guild code has to follow so that every local message names its tab in the same vocabulary. If it does not, the guild notices depend on `CommandID` values happening to line up with channel numbers, and they probably stop resolving correctly once the channel set changes.

The mapping is mostly direct. Every `CHAT_GUILD` notice becomes `ChatMessageChannel.EMSGTYPE_GUILD`: member quit, promotion, demotion, expulsion, approval, rejection, clearing approvers, leader transfer, duty change, invite answers, flag capture, impeachment, activity launch and result, demesne give-up and attack, and the battle summary. `CHAT_SYSTEM` becomes `EMSGTYPE_SYSTEM`, which covers the guild rename and the unread demesne reward reminder. `CHAT_TIP` has no tip channel in the unified set. The salary reward line and the contribution-cost line are personal system information, so I route them to `EMSGTYPE_SYSTEM`, as the other managers do with their reward lines. The third argument stays exactly as it is at each call site. That is `false` in some places and `(byte)0`, `(byte)1` or `(byte)2` in others, so each overload choice and display mode is kept.

For the request side I could add separate request-only overloads. That would double the method surface for every operation. Giving `msg` a default of null is smaller and matches what `SignInManager`, `BusinessManager`, `RankManager` and `ChallengeManager` are adopting. `CreateGuild`, `JoinGuild`, `QuitGuild`, `ManageMember`, `AnswerInvite`, `GetGuildApprovers`, `GetGuildRank`, the flag, usurp, activity, team, contribution-rank, bet and demesne methods all take `Message msg = null`. It is always the last parameter, so this is legal C#. Existing callers that pass null explicitly, and the reply dispatch that passes the real message, still compile and behave the same.

The edge case to watch is a caller that calls with `isReq` false and relies on the default. It would reach reply parsing with a null message. The reply paths read from `msg` without a null check. Nobody should call them that way, but I will check the network dispatch to confirm it always supplies the message. I also need to check that `EMSGTYPE_GUILD` and `EMSGTYPE_SYSTEM` exist on `ChatMessageChannel` with the type `HandleLoaclMessage` expects in both the bool and byte overloads. Other guild-related files may still use `CommandID.CHAT_*` for local messages, and a search should catch them.

Verification is mostly a clean build plus behaviour checks. A guild promotion or member quit should appear in the guild chat tab. The guild salary line and the activity contribution deduction should appear in the system tab. The rename notice should still use display mode 0, and activity start and end notices should keep modes 1 and 2. A request call written without the trailing null, such as `QuitGuild(true)`, should send the same request as before.